The wrapper classes name the tracing call id inconsistently. Depending on the file, the value returned by `InteropTrace.Log.BeginNativeCall` is held in `logHandle`, `log_callId` or `callId_NativeCall`. `logHandle` is the worst of these. It reads like a native handle, and it sits right next to the real handles (`this.Handle`, `errorHandle`, `result`), so anyone reading or debugging the trace pairing can be misled.

I want one clear name for this value in every wrapper: reticle configuration, vertex tool, task, validation result and the rest. Tracing and native-call behaviour should stay exactly as they are.

Every native call in these wrappers is bracketed by tracing. The wrapper calls `InteropTrace.Log.BeginNativeCall` with the native function name and the current handle. It keeps the returned value, makes the native call, and then passes that value to `EndNativeCall`, or to `HandleDestroyed` in the destroy path. The callback path in the task wrapper does the same with `BeginCallback` and `EndCallback`. In the reticle interaction configuration wrapper, the create call, the destroy call and the getter and setter for each of the six boolean flags all store this value in a local called `logHandle`.

That name is the problem. Where the type is spelled out, in the task and validation-result wrappers, the value is declared as `long` and is already named as a call id there. It is an identifier that pairs a begin trace entry with its matching end entry, not a handle to anything. In this file it sits beside `this.Handle`, `errorHandle`, `errorInfoHandle` and an `IntPtr result` that really is a handle. Calling the trace id `logHandle` invites someone to pass it where a handle is expected, or to think it owns a resource. The other wrappers use two further spellings, `log_callId` and `callId_NativeCall`, so the same concept has three names across the wrapper set.

I am settling on plain `callId` everywhere. It describes the value and matches the `long` type used where it is declared explicitly. It also fits the callback case, where the same variable pairs `BeginCallback` with `EndCallback`, so a name like `nativeCallId` would be wrong there. `log_callId` would also be accurate, but the underscore style differs from the surrounding camelCase locals. The `_NativeCall` suffix adds nothing. I am leaving the declarations as they are, `var` here and `long` elsewhere, because changing the declared type is a separate question and would widen the change for no gain.

The rename is purely local. Each use is confined to one method or accessor body: declared from the begin call and consumed by the end or destroyed call a few statements later. The main thing to check is that no method already has a local or parameter called `callId` that would collide. In the bodies I am touching, the other names are `errorHandle`, `errorInfoHandle`, `errorInfoPtr`, `result`, `value`, `target` and `returnValue`, so a clash is unlikely. The compiler would catch one anyway. The destroy path is worth a second look. It passes `this.Handle` to `HandleDestroyed` after the native destroy, and that argument must stay untouched. Only the first argument changes name.

The same rename applies across the other wrapper files: the reticle vertex tool's create and configuration accessors, the task's destroy, completion callback, `Cancel` and `Get`, and the validation result's destroy and getters. Further wrappers probably use one of the three old spellings too, so I'll search the project for `logHandle`, `log_callId` and `callId_NativeCall` next to `BeginNativeCall` and `BeginCallback` and bring all of them in line. Any template or shared snippet these wrappers are written from would need the same name, so new wrappers do not bring the old ones back. That still needs a look.

Nothing observable should change, so a test should pin down that tracing still pairs correctly. With a recording trace listener, a getter or setter should produce a begin and an end entry that carry the same id. The create call should end with the returned handle, and destroy should report `HandleDestroyed` against the id from its own begin entry. Beyond that, the build itself is the main check, since any missed use of an old name fails to compile.